Each time the lobby avatar model is reloaded, for example when the NPC or character changes, a fresh model is created and the old one is never destroyed. Stray models pile up and waste memory. The wrapper also keeps showing the stale model. Only the current model should exist and be displayed.

Today the loader picks _objAnm from Resources, instantiates it into _instAnm and sets its base scale of 100. When _wrapper is null it creates an AnmGoWrapper around the instance and hands it to gpAnmWrapper. On any later call _instAnm is simply overwritten. The previous GameObject stays alive in the scene with nothing referencing it. Because the wrapper already exists, it is not updated and still wraps the old model. The new one gets the isMoving flag but is never shown through the graph.

I plan to destroy the previous _instAnm right before instantiating the new one. On the first call it is null, and I expect Object.Destroy to tolerate that, but I should confirm. For an existing wrapper I will retarget it with SetWrapTarget(_instAnm, false) instead of building a new wrapper. That keeps gpAnmWrapper's native object stable and avoids leaking wrappers. The false argument probably tells the wrapper not to clone the target or not to destroy the old one. I still need to check which, so it does not double-destroy what I already destroy. A test should reload several times and check that exactly one model instance exists and that the wrapper points at it.